The test suite carries a few tests, spread across several test classes, that are no longer wanted. Among them is the shop check that an unpaid purchase fails. Remove them so the suite holds only the tests that are kept, and make sure the remaining tests still build and run.

In the plugins tests, PurchaseIsUnpaidAndFails calls InAppShopController.Instance.PurchaseProduct("coin1", …) and collects each PurchaseFeedback it gets. It then runs Host.RunUntil with a limit of 10 until some feedback arrives, and asserts that the only feedback is FailedPurchase. It sits next to BoughtProductIsSavedAsATransactionAndReadBack, which starts by calling InAppTransaction.RemoveAllTransaction('\0'). That makes it probably independent of anything the removed test left in place. The same cleanup happens in other classes. ManagementTests loses the round-robin, DelayedSaver and new-game tests, plus its UnityEngine usings. MenusTests loses the saved-JSON and game-effects tests. EngineLifecycleTests loses the WaitUtils timescale test, and TrainingTests loses the bonus-stage test.

I delete the whole test method. Skipping or commenting it out would leave dead weight in the class. I leave the Shop fixture and IClassFixture alone, because the remaining test still uses that class setup. I still need to check whether any using or helper in this file existed only for the deleted test. What has to hold afterwards is that each class compiles and its remaining tests pass on their own.